Two spots in CarControl assign a value to a local variable that is used exactly once and then discarded. One is the km/h speed handed to GameManager, the other is the motor-scaled forward direction used to steer targetDir. I want these cleaned up so the code reads more directly, with gameplay unchanged.

In the update path, velMag is already in m/s, and the code multiplies it by 3.6 into a local named mag. It then passes mag straight to GameManager.Instance.setPlayerMagnitude. In the non-braking branch of the direction logic, tmpDir is built from myTransform.forward * currentMotor / brakeForce and used only as the Lerp target for targetDir, with a rate of Time.deltaTime * 3.2f. Neither local is read anywhere else. Each adds a line and a name without adding meaning, and the existing m/s-to-km/h comment already explains the conversion.

I'll inline both expressions at their single call site. I won't rename the locals instead, because a name doesn't carry anything the comment or the expression doesn't already say. The arithmetic and the order of operations stay identical, including the division by brakeForce, so behaviour doesn't change. This is purely a readability change with no new test needed. Existing behaviour around the reported speed and the targetDir smoothing should simply keep passing.